Password-protected Word documents cannot be graded. Each score point group already stores a password, but the grader opens the candidate's document without supplying it. Word then either prompts or fails, and that group gets no score. The grader should open protected documents with the group's password so they are graded like any other file. The Excel grader has the same gap and needs the same fix.

Right now GetOperObjectByType takes only the file name. It starts Word through GetApplication_Word, stores it in objAppWps, and calls Documents.Open with Missing.Value for every argument except the path and a single false flag. Word's open signature already has a slot for the document password, the fifth argument. The group object spg already carries PassWord. So the cause is just that the value is never passed through.

I'll add a passWord parameter and pass it by ref as the document password. The call site in the grading loop then supplies spg.PassWord. I am not adding a retry without a password or a separate code path for protected files. When the password is null or empty, it should probably behave the same as opening an unprotected file, though I still need to confirm how Word treats an empty string compared with Missing. I also need to check what Word does with a wrong password. That probably throws, and the finally block still calls CloseApp.

The Excel grader in the other project needs the matching change: its Workbooks.Open password is also the fifth argument. A test should check three things: a protected document opens and scores with the right group password, an unprotected one still works with an empty password, and a wrong password fails that group without leaving Word running.